In the Catalog refresh logic, the scratch object that holds freshly fetched server state is called `tmp`. The name says nothing about what the object holds, which makes the field-by-field merge against local edits harder to read. The sibling refresh methods for attachments and alternate edocs have the same problem. They should all use one name that says the object is the server's copy, with no change in behaviour.

The Catalog refresh builds a fresh Catalog called `tmp` and fills it through GetFromServer. If keepChanges is false it clears setProps to CatalogProperties.None. It then copies Id, and copies name, path, port, serverName and language only when IsPropertyModified reports that field as unchanged. The `attached` field is always taken from the server. The merge is correct, but a reader has to trace back to learn that `tmp` holds server values. In the comparison lines that matters, because local fields and server fields sit side by side. The attachment refresh uses `temp` from Annotation.GetInfo, and the AlternateEdoc refresh uses `temp` as well.

I'm renaming all three to `serverCopy`. A comment alone would only help at the declaration, while a name carries the meaning to every use in the merge. This is purely a rename inside the methods. The fetch calls, the modified-flag checks, the always-overwritten fields and the pending-state clearing all stay exactly as they are. No public surface changes, so no callers need updating. Existing refresh tests should still pass. At most, a test could pin down that fields edited locally survive a refresh with keepChanges and are overwritten without it.